The service finds its sites file and each site's local folder relative to whatever folder it was started from. A real service usually starts in a system folder, so it cannot find Sites.xml there, and relative local folders end up in the wrong place. Both should be taken from the folder that holds the service's exe. Separately, when a watched FTP folder holds a sub-folder, the sub-folder cannot be downloaded and the error stops that pass, so the files listed after it are never fetched. Those files should still be taken, and the sub-folder should stay on the site.

Today `OnStart` loads `Settings.SitesFile` as given, so the default "Sites.xml" resolves against the process's current directory. It also hands `site("LocalFolder").InnerText` straight to the `FTPController`, so a relative local folder resolves the same way. The tests hide this: `StartService` passes `-d:{root}` to mono-service, and `StopStopsTheTimers` sets `Environment.CurrentDirectory = root`. Both match the working folder to where Sites.xml sits. Once a service host starts us somewhere else, nothing is found.

I want both paths resolved against the exe's own folder. I take it from `Path.GetDirectoryName(GetType(FTPUtilityService).Assembly.Location)` and combine it with the sites file and each site's local folder. `Path.Combine` returns its second argument unchanged when that argument is absolute, so absolute paths in settings or in Sites.xml keep working. Another option is to set the current directory to the exe folder at the start of `OnStart`. I don't like that because it changes process-wide state to hide one path lookup. The settings comment in MySettings should also say "folder that holds the service's exe" instead of the working folder.

For the sub-folder, the download loop in `FTPController` runs over every name from the listing. Downloading a directory fails with a `WebException`, and that exception ends the loop, so every later name is skipped. I could ask for a detailed listing and filter out directories, but the detail format varies by server and would mean parsing it. Instead I catch a `WebException` whose `FtpWebResponse` status is `ActionNotTakenFileUnavailable` (550), skip that name, and don't send the delete. Other errors still propagate. A file that disappears between the listing and the download also returns 550, and skipping it is reasonable too. The `Using` opens the response before the `FileStream`, so a failed download creates no empty local file. The function should now return the number of files actually taken, not `names.Count`, because skipped entries must not be counted.

The tests need rework. The exe folder now matters, so `StartService` copies the built exe into `root` beside Sites.xml and runs that copy. It takes an optional working folder so a test can start the service elsewhere. `StopStopsTheTimers` loads the service in-process, where the exe folder is the test output folder. Changing the current directory no longer helps there. Instead I set the `SitesFile` setting to the absolute path through `MySettings.Default` by reflection, because the class is Friend. Afterwards I put it back to "Sites.xml" so later tests are not affected.

Two new tests pin down the behaviour. The first starts the service with working folder "/". Its Sites.xml uses a relative "local" folder and watches two folders, inbox and outbox. Both files must land in `root/local`, which shows the sites file and the local folder both resolve from the exe folder. The second puts a sub-folder "m" in inbox next to a.txt and z.txt. Both files must arrive, so the file after the sub-folder is still taken, and "m" must still exist on the FTP side.

Each `WaitFor` assert prints `EventLogText()`, so a failure there shows what the service logged. This matters most when the sites file is not found.